The app server integration tests use the test people Jane and John Citizen and Harold Smith. These are being replaced in the test data by Olivia and Daniel Park and George Walker, who have different IHIs and a different access code. Every test that admits a patient, checks an IHI or looks for a family name in a CDA document needs to follow the new people. Otherwise the suites fail against the new fixtures or check the wrong person.

This test class covers making and uploading a discharge summary, and refusing bad summary requests. Both tests start from PcehrJobs.AdmitJane(). The first one also checks that the generated CDA text contains the IHI OID prefix "1.2.36.1.2001.1003.0." followed by PcehrJobs.JaneIhi. The shared PcehrJobs helper is being switched to the new people. OliviaIhi replaces JaneIhi with a different value, and the Jane and John names go away. So this file has to move with it or it will not compile.

Olivia Park takes Jane's role: her PCEHR is open to any organisation, so GainAccessWithOutCode should still succeed here. I swap AdmitJane for AdmitOlivia in both tests and JaneIhi for OliviaIhi in the content check. I could keep the old helper names as aliases, but that would leave the code naming people who are no longer in people.xml. Renaming is cleaner. The document-type code check for "18842-5", the set-id and document-id comparisons, and the refusal checks do not depend on who the patient is, so they stay as they are.

The other suites need the same treatment. The overview and report views compare the pathology IHI. The CDA packaging test expects the family name "Park", and its tamper step now rewrites Park to Parks. The queue tests use Olivia and Daniel for the wrong-patient case. Anything that still refers to John's access code or Harold's IHI probably needs a look too. A test should pin down that the made summary carries Olivia's IHI under that OID.